The plugin host in the server misbehaves under concurrent requests and after a re-initialisation. Two callers asking for the same service at once can both try to load it and register it, which can corrupt the cache or throw. After the plugin domain is re-initialised, stale plugin instances from the old domain stay cached. When a plugin fails to instantiate, the error is swallowed silently. Plugin lookup should be reliable across threads, reinit should start from a clean cache, and load failures should show up in the log.

Right now the service dispatch checks `_plugins.ContainsKey(service)`, and if that misses it calls `LoadPlugin` and then `_plugins.Add`, with no synchronisation. This runs per request, so two threads can both miss and both call `Add`. The second `Add` throws on the duplicate key, and concurrent writes to a `Dictionary` can also corrupt it. I'll guard the whole check-load-add sequence with a private `_pluginsLock` object. I'll also guard the later "nicht gefunden" check, which reads the dictionary too. Holding the lock while `LoadPlugin` runs serialises loading, which is slower. But it guarantees one instance per service. A double-checked pattern or a concurrent dictionary could still create two instances, and `LoadPlugin` probably isn't cheap to run twice. A global lock is also simpler than locking per service.

In the reinit path, `InitAppDomain` is called again, but `_plugins` still holds instances created in the previous domain. I'll assign a fresh dictionary before re-initialising, so the next lookups load plugins again in the new domain. That assignment isn't under the lock. Whether reinit can overlap with dispatch still needs a look.

In `LoadPlugin`, the bare `catch` around `Activator.CreateInstance` hides why a plugin failed. I'll catch `Exception` and pass it to `TraceLog.LogException`, while still returning null so behaviour doesn't change.

A test should fire many parallel requests for one service and assert there are no exceptions and only one instance. A second test should confirm that after reinit the plugin is loaded again.